In `hasEquipped` on `ItemEquipmentContainer`, the slot index derived from the equipment's slot is held in a variable called `temp`. That name says nothing about what it holds, which makes the ring-slot lookup harder to read. The variable should get a descriptive name, and behaviour should stay exactly as it is.

`hasEquipped` casts `equip.Slot` to an int and stores it in `temp`. For `Ring` or `Ring2` it checks both `mySlotList[temp]` and `mySlotList[temp+1]` for the item. For any other slot it checks only `mySlotList[temp]`. The trailing comment also says "temp", so the ring logic reads as arithmetic on an anonymous number and not on a slot position. I'll rename it to `slotIndex` and update the comment to match. Nothing else moves, so the conditions, the `+1` lookup and the null checks stay identical.

I'm not touching the `Ring2` case, where `+1` looks past the ring pair. Whether that index can run past `mySlotList` depends on the enum layout and still needs a separate look. It isn't part of a naming cleanup. The same kind of rename of `tmp`/`temp` locals is going into other classes alongside this one. No new tests are needed, though existing equip checks for rings and ordinary slots should still pass.